When Favorites is opened twice, for example by a quick double tap, two Favorites screens end up stacked. Tapping the heart on the visible one is then also handled by the screen underneath. The favorite gets toggled more than once, so it can silently come back. A screen whose list lacks the tapped camera can also crash. Each tap should act once, on the screen the user sees, and show the right "Removed from favorites" feedback.

Today the view model subscribes to ShowCameraMessage and SetFavoriteMessage in ViewCreated and releases both tokens in ViewDestroy. A screen covered by another one is still created and not destroyed, so it keeps receiving messages. With two Favorites screens stacked, one heart tap reaches both handlers. Each looks the camera up in its own Cameras and calls AddToFavorites, which toggles, so the second call can undo the first. A hidden screen whose Cameras has no matching id gets null from FirstOrDefault and throws when it reads selectedCamera.Name for the analytics log.

I tie the subscriptions to visibility rather than lifetime. I subscribe in ViewAppeared and unsubscribe in ViewDisappeared, still before the base call, so only the shown screen handles taps. Guarding with a "top screen" check inside the handlers would be more fragile than this. I also return early when no camera matches, so both handlers are safe even if a stray message arrives. The ShowToast call comes out of the favorite handler. I need to make sure the added or removed feedback still appears exactly once per tap, probably from AddToFavorites itself. The busy guard in ProcessIsBusy should also release in a finally block and hold a short delay after a synchronous task, so a double tap does not slip through.

A test should execute ShowFavoritesCommand twice on the menu view model, waiting for idle each time. It then taps favorite_icon once and asserts the "Removed from favorites" toast and an empty list. After going back it reopens Favorites and asserts it shows "No favorites yet".